In IdentityDeviceWebModule, the private helper that registers the settings page contributor has a misspelled name, "ConfigurSettings". It reads like a typo, makes the code harder to search, and is inconsistent with the module's other Configure-style naming. It should be spelled correctly, with no change in behavior.

The private method ConfigurSettings in IdentityDeviceWebModule adds a SettingPageContributor to SettingManagementPageOptions.Contributors. It is called once, during service configuration, right after the GalralinAutoMapperOptions setup and before the RazorPagesOptions setup. The only problem is the missing "e" in the name. Someone searching for "ConfigureSettings" would not find it, and it stands out next to the Configure calls around it.

Because the method is private, the fix only touches this class. I rename the declaration and the single call site together so the build still works. Nothing outside the class can reference it, so no other files need changes. The order of registration stays the same, so the settings page contributor is still added at the same point. No test needs to check anything new. The existing build, plus any check that the settings page contributor is still registered, is enough.